The chart designer looks up its localized UI text in more than one way. The axis data-column labels built in this file call `C1.Util.Localization.Localizer.Get`. The data editor, the context menus and the "no data series" messages use a different lookup. This split means the same keys, such as "High", "Low", "Radius" and "Angle", can resolve through different paths and may not match across the designer. All of these labels should come from the single shared localization entry point. That way the translations stay consistent and there is only one lookup to maintain.

This file fills the shared axis-label arrays (`XYDataLabels`, `HiLoDataLabels`, `HiLoOpenCloseDataLabels`, `RadarDataLabels`, `PolarDataLabels`) once, guarded by `_axesLabelsUpdated`. It builds each entry as a fixed prefix like "Y1 ({0})" around a translated word. It fetches that word with `C1.Util.Localization.Localizer.Get`. The designer is moving all its string lookups to `C1.Util.Localization.LocalizationManager.GetString`. The data editor, the layout and data context menus, and the "Group{0} does not have any data series" messages are all being switched to that call. Leaving this block on the old `Localizer.Get` would keep a second lookup path alive. The data editor builds its own column headers from the same keys ("Item", "Radius", "Angle", "High", "Low", "Open", "Close"), so the two lookups could diverge.

I'll swap only the lookup call and keep everything else the same. The prefixes, the keys passed in and the order of assignments all stay as they are. Order matters here: `HiLoOpenCloseDataLabels[1..2]` copy from `HiLoDataLabels`, and `PolarDataLabels[1]` copies `RadarDataLabels[1]`. The comment about the Gantt and Unknown labels never being localized also stays true. I'm not rewriting this into a table-driven loop. A plain one-for-one replacement keeps the change easy to review alongside the other files. I'm also keeping the fully qualified name, as the rest of the block does, instead of adding a using directive.

I still need to check that `LocalizationManager.GetString` exists with a single string parameter. I also need to confirm it falls back to the key when no translation exists, as the old call probably did. After that, I should search the project for any remaining `Localizer.Get` or `Localizer.GetString` uses. A test should check that, under the default culture, these labels still read "Y1 (Size)", "Y (High)", "X (Angle)" and so on. It should also check that the HiLoOpenClose and Polar entries still mirror their source entries.